When a ledger group is chosen, the dialog returns FromDate and ToDate as they stood before, not the dates typed into the from and to boxes. The report should use the dates the user typed. A To date earlier than the From date should be rejected with a clear message, not passed on to the report.

Right now, when the user confirms a ledger group, the handler reads the group id and name from cmbLedgerGroup. It then builds the arguments dictionary straight from the FromDate and ToDate fields. In this handler, nothing reads txtFromDate or txtToDate back into those fields. So any edit the user makes to the date boxes probably never reaches the report. Nothing checks the order of the two dates either.

Before building the arguments, I'll parse both text boxes with Utility.ToDate. If the To date comes before the From date, I'll put both boxes back to the last good FromDate and ToDate, formatted as "dd-MMM-yyyy", and throw "From Date must be smaller than the TO Date". The surrounding handler probably catches and shows that. Otherwise I'll copy the parsed values into FromDate and ToDate, and the existing dictionary picks them up. Equal dates pass, because the check is strictly less-than. I should still look at how Utility.ToDate handles text it can't parse. Tests should check that edited dates reach the arguments as yyyyMMdd, and that a reversed range throws, restores the boxes and doesn't close the dialog.